The deck settings panel no longer builds against the current object pool. Its calls that take character list items and the hero list out of the pool pass an argument under a name the pool's Pop does not accept. The panel should compile again and keep its current behaviour: pooled items that stay out until the panel returns them, not ones the pool reclaims by itself.

DeckSettingPanel pulls GameFormEditCharListItem objects for the elite and support slots, and its HeroList, from GameObjectPool.Pop using the named argument `active: false`. The pool's Pop(Object, bool autoDisable = false, Transform parent = null, bool resetLocalTransform = true) has no `active` parameter, so these three calls fail to compile. The name suggests the caller meant "spawn inactive", but this Pop always calls SetActive(true) before returning. Passing false leaves autoDisable off, so these list items are never tracked for automatic return when they deactivate. That matches what the panel needs, because it holds them in m_EliteListItems, m_SupportListItems and m_HeroList. I want to check that nothing in Init assumed the object arrived inactive.

I will pass `false` by position rather than switching to `autoDisable: false`. That matches the fix UICoreEquipSubPageHandler is getting for its `isLocal: false` calls, and it keeps the call sites from breaking again if the pool renames its parameters. Parent and local transform reset stay the same, since resetLocalTransform still defaults to true. Other callers using stale named arguments probably need the same change, which a full build will show. A test should confirm that items popped this way survive being deactivated and are not handed out again on the next Pop.